A reminder tied to a Wi-Fi network added while offline stops working once the server assigns that network its real id. The reminder keeps the old temporary id, so connecting to the network never fires it. Reminders should follow the network to its new id.

For each entry in dicTmpWifiIds (line id mapped to a comma-separated string of wifi ids), this code tries to find the owning line in ModelData.modelMain. It does the lookup with m.id == tmpId, which compares line ids against a temporary wifi id, so it never matches and remindSetting.connectWifiIds is never rewritten. The later split also uses the untouched item.Value, and the matching listdata entries keep the temp id in listWifiIds. The alarm side therefore still looks for an id that no longer exists.

The fix has three parts. The lookup should use item.Key. Every place holding the id should swap tmpId for newId: the line's connectWifiIds, listWifiIds on the matching listdata entries, and the dictionary value. The split should then read the updated value. If the enclosing loop enumerates dicTmpWifiIds itself, I still need to check that assigning to an existing key during that loop is allowed on our runtime.

A test should add a wifi offline and attach a reminder line to it. It should then sign in and save, and assert three things: the id is no longer temporary, connectWifiIds equals the new id, and a ConnectionComplete notification makes processWifiAlarm raise exactly one event for that line.